Several lobby popups don't behave as they should once their prefabs are built. In the achievement popup, tapping another row in the list leaves the detail pane on the first achievement, so its progress and reward button can never be reached. The daily level's "today" ranking never asks for its next page when dragged past its last row. The weekly mission's level entries don't know which popup they belong to. I want a chosen achievement row to drive the pane and its reward, today's ranking to page on drag, and the weekly mission levels and search to work.

Today the wiring for "Prefabs/Popup/AchievementListItem" only fetches the AchievementListItem component and does nothing with it. The row's UIToggle has no group and no onChange handler, so tapping a row changes nothing the popup listens to, and the detail pane stays on whatever it showed first. The today-ranking list is registered through the List helper with its row template, but its cell height and clip region are left at whatever the prefab build gives. The weekly mission levels are gathered into the popup's _levels without each level getting a reference back to the popup.

For the achievement rows I'll give the toggle a group so only one row is chosen at a time, and set its onChange to the row's OnToggleChange, which probably chooses that achievement for the pane. The group number matters: the colour blindness choices already use group 1, and sharing that group would make picking a row clear the colour choice, or the other way round. So I'll use group 2 and keep it in a named constant with a comment saying why. I'll use EventDelegate.Set rather than Add so the handler is the only one on the toggle and is not added twice.

For today's ranking, RankTodayKing probably works out paging from its _pageCount and _cellHeight, and the drag panel needs a matching CellHeight and a clipped region before it can tell that a drag went past the last row shown. I'll set CellHeight to 122, turn on AlphaClip, and make the clip region four cells tall, keeping the panel's existing width (the z of baseClipRegion). The yesterday-king list stays as it is, since nothing here needs it to page.

For the weekly missions, each WeeklyMissionLevel's _popup gets set to the weekly popup, so a level's click can reach it. I'll fetch the levels again with the same Many call for "mission0/level" with 3 levels. That should return the same components already stored in _levels, so the two stay consistent. Those level buttons, the day buttons and _buttonSearch also need click bindings in the scene's click table, so that table has to change as well.

The tests should pin down three things. Tapping the second achievement row shows "Medal collector" with progress 3/3, and claiming the reward adds the coins and moves progress to 3/15. The weekly search's confirm dialog closes the DayTaskPop, marks exactly the levels whose number holds the date's last digit, and leaves the lobby camera enabled. Dragging today's list far enough brings in the rows beyond the first page.